Asking a unit to remove itself does not remove that unit. It removes every true final boss in whatever active list the caller passes, in equip-slot order, and ignores the unit that was asked. Callers also have to supply the team's lists and the room UI themselves. Removal should be done by the team that owns the characters, and it should remove exactly the unit requested, with its death, vanish and trigger options kept.

Today `CharacterState.RemoveCharacter` asserts the unit is not in the remove list and then ignores `this`. It filters `activeList` down to units where `IsTrueFinalBoss()` holds and sorts them by `GetEquipSlotPriority()` ascending. It then yields `RemoveCharacterInner` on each of them, and only the last one gets `isLastDeathInSet`. An ordinary unit never removes itself this way. If the list holds no true final boss, nothing happens at all. If there are several bosses, all of them go at once. The root cause is that a single character is doing a team-level job, and it needs the caller to pass `activeList`, `removeList` and `roomUI` to do it.

Patching the filter in place would keep that odd signature. So I am taking the method off the character and putting removal on the team's manager, which already owns `characters` and `removeList` and can reach the room. Callers then ask for one character by reference, with flags for death, vanishing, last-in-set, ignoring triggers and not fully removing. Every existing caller must switch over. It still needs a look whether `RemoveCharacterInner` stays as the per-unit step, and how `fireRemovedSignal` is decided now that callers no longer pass it.

Tests should cover three cases. Removing a non-boss unit actually takes it out of the team. Removing one boss leaves the other bosses in place. The last-in-set flag reaches only the unit it was meant for.